Some photo metadata values stored as packed rationals come out wrong on the photos page. Where neither half of the packed value is 1, the decoder reads it upside down. Exposure-style fractions then show as their reciprocals. Packed rationals should decode with the correct numerator and denominator.

DecodeRational(ulong) splits the packed value into two 32-bit halves. It computes both highOverLow and lowOverHigh. When one half is 1 and the other half is larger, it already returns the whole number, so 0x0000000100000033 gives 51 either way. Outside that case it prefers highOverLow, falls back to lowOverHigh, and returns 0 when both are 0. WIC keeps the numerator in the low half, so the fallback ordering is backwards. A value of 1/250 would probably come out near 250 instead.

The smallest fix is to swap the preference to lowOverHigh first, with highOverLow as the fallback. The whole-number special case stays as it is. I'll update the summary comment to state the low-over-high rule and why. Tests should pin down four things: a case where neither half is 1, such as 0x000001F400000002 giving 1/250; the existing 51 example in both half orders; a zero in one half; and all zeros giving 0. The uint overload is separate, and I haven't checked it here.